Parts of the UI code spell out namespaces in full where the file already imports them or a short name would do. Examples are System.Guid, System.Action, System.Windows.HorizontalAlignment, System.Windows.Input.Cursors.Hand and OpenNodeDesk.Services.LocalizationManager. This makes the code noisy and uneven from file to file. The goal is consistent, shorter type references with no change in behaviour.

In TemplateManagementView, the DataChanged and CloseRequested events are typed as System.Action?. CalculateUsageCount builds a Dictionary<System.Guid, int>, and the copy-template path assigns System.Guid.NewGuid(). The same pattern shows up elsewhere: SessionItemViewModel's Id and ServerAsset usage, Cursors.Hand in SessionWorkspaceControl, the main window's HorizontalAlignment and SelectionChangedEventArgs, and LocalizationManager in the sync and import dialogs. There are also leftover "[I18N]" prefixes in some doc comments. None of this changes behaviour. It just makes the code harder to read and uneven across files.

I'll shorten each reference to the plain type name. That relies on the matching using directives (System, System.Windows, System.Windows.Input, System.Windows.Controls, OpenNodeDesk.Models, OpenNodeDesk.Services) being present or added in each file. I still need to check each file for those usings. I also need to check for ambiguity: in WPF code, HorizontalAlignment or Cursors could clash if System.Windows.Forms is imported. The build is the real check here, and the existing tests should pass unchanged because runtime behaviour stays the same.